This text box control reuses the name `pom` for many unrelated things. It is a private field holding the cleaned-up number, a local string in the mask-filling code, an integer saving the mask-format flag, the cursor position in the key handler, and the working string in `SelectedText`. `pom2` and `globePom` are just as vague. Readers have to work out each time which `pom` is meant, and locals silently hide the field of the same name. The helper variables should get names that say what they hold, and the control must behave exactly as it does today.

The control has three class-level helpers declared next to `pomocna` and `thisText`: the StringBuilders `pom` and `pom2` and the int `globePom`. They are used by the number-formatting method. `pom` collects the characters that survive filtering: digits, a leading minus and the first decimal separator. `pom2` is the output, with thousands separators inserted from right to left. `globePom` saves `provedOdsazovani` while grouping is switched off so the write-back to `base.Text` does not re-enter formatting. Elsewhere `pom` turns up again as unrelated locals. It is a string built from the mask in the fill-in method and a string in the `SelectedText` getter and setter. It is an int saving `provedFormatMaskou` in `formatujPodleMasky`, the caret position in the key-press branch before `jinyZnak` and `posunovaniPoZnaku`, and the string parsed in the numeric value getter.

None of this is a bug. It is a readability problem with a real cost, though. Inside any method that declares a local `pom`, the `pom` StringBuilder field is hidden. Someone editing the formatting code later could easily confuse the string, int and StringBuilder versions. The fix is to give every one of them a name that describes its role. The field becomes `cisteCislo` for the cleaned number, `pom2` becomes `formatovaneCislo`, and `globePom` becomes `puvodniOdsazovani`. The locals become `doplnenyText`, `puvodniPozice`, `novyText`, `puvodniFormat` and `cisloText`. In the `SelectedText` getter the temporary adds nothing, so I return the `Substring` result directly.

I could also turn the shared StringBuilder fields into locals of the formatting method, since they are cleared at its start. That changes allocation behaviour and goes beyond a rename. I keep this step to names only, so any difference in behaviour points to a typo. For the same reason I leave `pomocna` and `thisText` alone.

One spot needs care. In the branch that cuts excess integer digits, `pom2` briefly holds only the decimal tail before it is appended back to the clean number and cleared. The name `formatovaneCislo` describes what it ends up holding, not that interim use. I accept this small mismatch rather than adding another buffer. I also have to keep the odd indentation and the `jenPovinne`/`maskBit` condition in the mask fill exactly as they are. Every occurrence in a method has to be renamed together, or a leftover `pom` could still compile against the field and quietly change meaning. The fields have no access modifier, so they are private. Code outside this class probably does not touch them, but a project-wide search is still worth doing.

The compiler helps in one direction. After the field is renamed, any missed `pom` inside a method without a local of that name fails to build. The mask and `SelectedText` methods do declare their own locals, so I check those by reading through each one.

Tests should fix the existing behaviour before and after the change. Formatted output should be checked with grouping on and off, for negative numbers including the case where a separator would land right after the minus, for clipping of extra integer and decimal digits, and for decimal padding. `provedOdsazovani` and `provedFormatMaskou` should be restored after formatting. For masks, the filled text should be checked for `@`, `#`, `&` and `$`, with and without the required-only flag. Setting `SelectedText` should replace the selection, getting it on empty text should return an empty string, and the numeric value getter should handle inputs such as a lone minus or a leading decimal separator.